The LiveTV live-channel manager is out of step with the current Hybridcast and CoBA framework APIs. It subscribes to and switches on parental-guidance and frame-transmission events, which are not the signals that the live and TV Plus channel data has been updated. It also uses enum members and types that the updated libraries name or type differently. The result is that the component no longer lines up with the platform, and the channel cache and listeners are not refreshed when live or TV Plus data changes. It should react to those update notifications and work against the current APIs.

Right now the constructor subscribes to HybridcastEvent.ParentalGuidanceChanged and FrameTransmittedToExternal, and the destructor unsubscribes the same pair. OnHybridcastEvent does nothing for ParentalGuidanceBlockRelease. On ParentalGuidanceChanged it calls LiveChannelCache.SyncCache(). On FrameTransmittedToExternal it sends NotifySLiveUpdate with the event name and param1 at Priority.HIGH. These meanings do not fit what the branches do. Syncing the channel cache on a parental-guidance change, or telling SLive listeners about a frame transmission, makes no sense. The events that should drive these branches are the live-content update complete and the TV Plus update complete notifications.

So I map the three cases to the events the platform uses for this. LiveEvent gets the empty branch. LiveUpdateComplete triggers SyncCache. TvPlusUpdateComplete forwards param1 to listeners. The subscribe and unsubscribe pairs have to use the same two events, or the manager will leak a subscription or drop one it never made. I keep the shape of the switch as it is. Only the case labels and the priority name change, so the cache and notification logic stays the same and only its trigger moves.

The rest is alignment with renamed or retyped APIs. FSEventManager.Priority.HIGH becomes High, in both the handler and OnSLiveCacheUpdated. The icon download in RequestDownloadItem uses DownloadLocation.LocationTemp instead of Cache. GetLiveContentConfig is called with LiveContentActivity.SlotUnknown instead of LiveTV. msoAttr.SourceType is probably no longer the same SourceType enum this code returns, so I cast it explicitly. That cast depends on the two enums sharing numeric values, which needs a check against the library. If they diverge, the MSO source is silently wrong rather than a build error. The same caution applies to the cache code that now compares against SourceType.TV instead of SRC_DTV.

Other code has to move in step. The content-provider side currently compares eventArgs.EventName with SLiveManager.EventName.FirstMSO. It needs to compare with HybridcastEvent.LiveUpdateComplete so that its UpdateAll path still fires. Its OnReloadLayers sends move to Priority.Low, since Normal is probably no longer a valid member. The channel-cache fetch switches to LiveContentActivity.Slot0. The config keys and ResourcePreviewLayer text types take the new names. The MBR STB count loop now iterates HDMI1 through HDMI4. The existing comment there about STB1 through STB4 being consecutive will need updating, because it now describes the wrong range.

There is one edge case I want to check. OnSLiveCacheUpdated forwards whatever HybridcastEvent it receives, with param1 left at its default. The provider only does its full update when that event equals LiveUpdateComplete. So whatever calls OnSLiveCacheUpdated after SyncCache should probably pass LiveUpdateComplete. Otherwise the provider falls into the plain Update branch. That caller needs a look. The GetLiveContentConfig try block still lets a null msoAttr throw inside DumpMSOInfo and return null, and I am not changing that.

A test should do three things. It should check that constructing and destroying the manager subscribes and then unsubscribes exactly LiveUpdateComplete and TvPlusUpdateComplete. It should check that a LiveUpdateComplete event causes a cache sync. It should also check that a TvPlusUpdateComplete event reaches a registered ISLiveEventListener with param1 intact at high priority, and that LiveEvent produces no notification. A separate check on GetMSOSource should confirm that the cast value matches the expected SourceType for a configured MSO, and that the not-set path still logs and falls through.